The end-to-end UI tests for the accounting system have no coverage of the chart of accounts screen or the accounting movement screen. Nothing proves that adding a revenue account under a parent assigns the next code, marks the parent as not receiving entries, and can be found again through the search. Nothing proves that an accounting entry is saved with the right accounts, value, month and type, found by document number, and printed in the listing. These are core workflows, and they are wanted as tests driven through the real screens, opened from the main window's buttons.

The test class already has helpers for month setup (MesAberto, which sets frmPrincipal.anoMesReferencia), clicking buttons, finding controls, running SQL, reading reports and closing forms. It has a region for closings but nothing for the chart of accounts or for accounting movements. I want two new tests, one per screen, that go through the UI the way a user would, starting from the main window.

Opening the screens is the first problem. A user gets there through the main window buttons, so I want to call the handlers btnReceitaContabil_Click and btnMovContabil_Click on the principal form by reflection rather than constructing the forms myself. That way the test also covers whatever setup the handler does. DataList appears to depend on a static telaPrincipal field that tells it which form is the main window. I'll set that field to typeof(frmPrincipal) before invoking, pump messages, and pick the single open form of the expected type. Single() fails loudly if the handler opened nothing or opened a second copy.

Filling fields needs a helper that handles DataList differently from plain controls. Setting Text on a DataList probably does not trigger the lookup, so the helper sets SelectedValue and calls AfterSelect. For everything else, setting Text is enough. After each entry it processes briefly so validation and label lookups run. The movement screen needs accounts that exist for the year, so a small helper writes them straight to Conta_contabil with REPLACE INTO, from "code|name|TC" strings, with fl_recebelanc 'S' and the current UF.

For the revenue account test, I seed a parent 411900000 with one child 411901000 and a matching Elenco_conta_tc row 91234, after deleting anything under 4119. I include a new account, set the parent and the TC code, and check that both labels resolve. After saving, the parent should have two children, the new one coded 411902000 with the right name and TC, and the parent's fl_recebelanc should become 'N'. Then I search for "41190", expect two rows, select the new row by its cd_ContaContabil in the DataRowView, return, and check that the form reloads the name and the TC label. The row-count assertions on the saved rows carry mensagens.Lidas, so a failed save shows the message boxes the screen raised.

For the movement test, I open month 3 and seed the two accounts. I delete any earlier run's document 3150017. I enter the date, the debit and credit accounts, the document, the value "1.250,40" and a description, then save. The row should hold the debit and credit codes, 1250.40m, dt_anomes ANO+"03" and tp_lancamento "2". I'm assuming "2" is what this screen writes for manual entries, and that needs confirming against the form code. The document search should return one row, returning to the form should restore the description and the credit account text, and printing should open a report titled "Listagem Movimentação Contábil" containing the formatted debit/credit line and the description.

Edge cases are mostly about leftovers between runs: hence the deletes and the REPLACE statements. Each test also wraps its work after opening the screen in try/finally with Fechar, so a failed assertion never leaves that screen open for the next test. No production code should need to change. These tests pin down the behaviour as it is today.